The drawing area should show a visible grid of 6-pixel cells on the background colour, but it doesn't. Clicks are also checked against the picture box's size rather than the grid's own size. When the box is larger than the grid, a click past the grid can map to a cell that doesn't exist. Clicks should only count inside the grid itself.

Right now checkpoint rejects points on a multiple of 6 and near the edges, but those edges come from PictureBox3.Width and PictureBox3.Height. The grid is meant to be 160 by 36 cells, since the Logo array is indexed 0 to 159 and 0 to 35. If the control is wider or taller than that, a click beyond the last grid line passes the border test. It then yields inpoint.X = x \ 6 of 160 or more, which is outside Logo. So the bounds should come from BGImage, the bitmap that actually holds the grid, not from the control displaying it. The doc comment needs to say that points outside the grid are rejected too.

I also need a routine that paints BGImage. It clears to PictureBox1.BackColor, then draws a 1-pixel gray line at every multiple of 6: 161 vertical lines spanning 217 px and 37 horizontal lines spanning 961 px. It then assigns the image to PictureBox3. That probably implies BGImage is 961 by 217, which I still need to confirm where it is created. I also need to check where the routine gets called, likely on load.

A test should confirm that the area's image shows gray lines at multiples of 6 and background colour between them. It should also check that clicks on a line, or beyond the image but inside the box, leave the Logo cell count unchanged, while a click such as x=13 sets a cell in column 2.